The form that updates player handicap indexes from the handicap service no longer builds against the current shared libraries. Its round-selection option, the player-list field names, the gender value used to fetch the player list, and the calls that load and save the form's saved defaults all refer to names or overloads that have since been renamed or simplified. The form needs to build and behave as before: list the tournament's rounds, read the current, next or trend index and differential for the chosen handicap type, fetch every player, and keep remembering its settings.

At the moment the load routine fills `cboRound` with `TPPScoringExists.BestAlways` and calls `SetupDefaultsLoad(Me, Nothing)`. The update routine picks the `CTPPGHPInterface.PlayerListFields` members for each `HandicapType` using the old `lCH…`, `lNHI…` and `lTrend…` names, fetches players with `EOGender.All`, and ends by calling `SetupDefaultsSave(Me, Nothing, Nothing)`. These names and overloads have changed in the shared code, so the form will not compile until its call sites catch up.

This is a rename sweep across many forms, not a behaviour change. The other round-picking forms move from `No`, `None`, `Both`, `Either` and `DoesNotMatter` to `TPPScoringExists.AllRounds`. The player-specific case in the cut form goes to `Player` instead. This form wants every round, so `AllRounds` fits. The field mapping translates directly: Current becomes `TDCurrent` and `IndexCurrent`, Next becomes `TDNext` and `IndexNext`, and Trend becomes `TDTrend` and `IndexTrend`. The defaults helpers now take just the form, and the explicit `Nothing` arguments were only placeholders, so I drop them. I won't add local wrappers or keep the old overloads alive. The rest of the codebase is moving to the new names, and keeping a parallel path here would only drift.

The one value I am least sure of is the gender argument. `EOGender.All` is gone. `Unknown` is probably the value that means "don't filter", but I still need to check how `PlayerArray` reads it. If it actually filters to players with no recorded gender, the update would quietly skip most of the field. That check matters more than anything else in this change. I also need to confirm that the three `TD*` and `Index*` pairs line up with the same columns the old names did, and not, say, swap the trend values.

For testing, I would run the update once for each handicap type against a known roster and confirm that every player gets the matching index and trend differential. The player count fetched should match the full field, including both genders. The round combo should list the same rounds as before, and the form's saved defaults should persist after closing and reopening it.